The map-region test and the location-search test each sign in and open the locations page on their own, only to check two small behaviours of the same page. I want them in one test that signs in once and checks both behaviours: the map fetches stores only when its region changes by more than a tenth (issue 20), and the search finds a town's store or shows the not-found toast (issue 21). Fewer duplicated sign-in and navigation steps keep the suite shorter and easier to maintain.

Right now `MapFetchesStoresOnlyWhenItsRegionChangesByMoreThanATenth` and `LocationSearchFindsTheTownsStoreOrSaysNoneWasFound` each run `_host.SignIn()`, go to "locations" and take the `LocationsViewModel` from the page's `BindingContext`. The map test ends with the view model holding a single store, "Talsafen Denver", after the move to the Denver region. The search test starts from a fresh page, searches "Austin" and waits for that store, then searches "Gotham" and waits for the not-found toast on the `UserDialogsStandIn`.

I'll fold the search steps into the end of the map test and rename it to cover both, `MapFetchesStoresOnlyWhenItsRegionChangesByMoreThanATenthAndSearchFindsATownsStore`. I'll also extend its comment to name issue 21. That drops a second sign-in and navigation that added no coverage. I'll also reverse the search order: "Gotham" first, then "Austin". Because the view model already holds Denver from the map part, searching Austin last gives a clear, observable change from Denver to Austin. The test also finishes on a check of `Locations`, which shows the failed search left the page working. With Austin searched first, its result could probably trigger a region-driven refetch that overlaps the toast check. Ending on Austin avoids that worry.

The toast check must compare against `Strings.LocationsNotFound` with `{searchText}` replaced by "Gotham", so that it pins the exact message. The final wait needs both the count of one and the name "Talsafen Austin". No other file has to change. The removed test's coverage is carried over in full.